Other players' soldiers do not really follow the network yet. Their copies only pick up whatever position their transform happens to have, so crouching never shows. The weapon calls other clients send arrive with no method to take them: hits, shots, tracers, reloads, knife, pulling and throwing, grenades and weapon switches. So you never see or hear another player's weapon, and impacts from your own shots are missing. Remote soldiers should move and crouch from the stream, hold and sound the right weapon, and show its tracers and impacts. Their grenades should copy over without flashing you a second time.

Today `NetworkHendler` on a remote copy only watches its transform. Each `Update` it measures how far the soldier moved, raycasts for the ground tag and sets `anims.grounded`. When grounded flips back on it calls `anims.LocalGround()`, tracked by `wasGrounded`. Nothing writes or reads a Photon stream, so the position has to be planted by hand. That is exactly what `RemotePlayerTests.Walk` does: it adds the step to `soldier.transform.position`. The crouch stance never crosses the wire, and the test switches the rifle off by setting `anims.rifle = false` directly. The weapon RPCs that a real client sends have no receiver. The weapon test's new check that nothing logs "has no method" implies the local `Hit` calls currently miss, which would explain why no impact appears.

The fix belongs in the stream, not in more transform polling. I give `NetworkHendler` an `OnPhotonSerializeView`. When writing, it sends position, rotation and `controller.crouchState`. When reading, it sets the transform and `anims.state` from them. I also drop the `wasGrounded`/`LocalGround` landing detection from `Update`, so landing is probably left to the animations' own grounded handling. The tests should then drive movement through `PhotonCloud.Receive` on the soldier's `PhotonView`. Writing the transform directly would bypass the path the change is about. So `Walk` takes an optional crouch value and sends position, rotation and stance each frame. The teleport up and sideways off the plate becomes a single one-frame `Walk` too.

With landing no longer detected twice, the concrete-sound check after the drop can be tightened. It was "at least two" and now expects exactly three. That pins the count so a doubled landing sound would show up as a failure. The crouch case gets its own stretch: ten slow frames with crouch 1 must play `crouchWalkForward`. The rifle-off shortcut is replaced by executing `WepCon` with weapon 3 and no silencer, since the weapon kind should now come from that RPC.

For the weapons, the RPCs live on `NetworkHendler` next to the movement. They need `wm`, `classes` and an `impacts` array indexed by hit type minus one. The sounds read from the weapon in hands, `wm.weaponList[weaponInHands].weapon`. `OneShot` picks the silenced clip when the silencer flag is set. `WepQuick` shows only `classes.remoteWeapons[weaponIndex]`. The weapon-switch RPC also has to turn on the matching `firstOptions` entry when the silencer is on.

The grenade is the delicate part. `NetGrenade` has to spawn a copy of the thrower's grenade that explodes where everyone sees it. But only the thrower's own copy should blind anyone. The local player near a remote grenade must not hear a second flashbang, because the thrower's side already decides who gets flashed. So the copy needs `localGrenade` false. Prefabs, the weapon list and `ClassHandler.remoteWeapons` must be wired on the Soldier, which I still need to check.

The new remote test pins this end to end. `WepCon` with weapon 2 and silencer true shows weapon 2 with `firstOptions[1]` active and hides weapon 0. `OneShot`, `ReloadWeapon`, `Knife`, `Pull` and `Throws` play "AWPSilenced", "AWPReload", "knifeCloth", "pull" and "throw" in that order. `ShotTracer` leaves a "Tracer" object. `NetGrenade` two metres in front of me yields a `SpawnFlashGrenade` with `localGrenade` false. After 120 frames there is a "FlashExplosion", but my `flashSource` never played "flashbang". The moving test checks that my crouched soldier streams its position, rotation and 1. The host gains `move` and `rpc` commands so the same paths can be driven by hand.